Several mail and mall replies from the server carry data the client cannot read. When a mail is opened, its contents do not reach the client. The mall reply gives recharge entries but not the free draw counts or when the next draw comes. The mail list cannot say whether a mail has been read. Opening a recharge gift box gives no list of what was inside. The client needs all of this to show mail, free draws and box rewards correctly.

Today MailDetailInfoAck holds nothing but its CMD constant, so a detail reply decodes to an empty object. MallInfoAck has only RechargeList and RechargeNum. The per-mail record with DeleteAfterRead and InstanceId has no read flag. RechargeActiveGiftBoxOpenAck returns Result and AchieveNum but not the opened items. I plan to add fields at the next free tag numbers in each class: the mail detail as a ProMailDetailInfo at 1, the three draw kinds' next-time and count-left values plus SuperRareGachaOutBurstCount at 3 through 9 on MallInfoAck, IsRead at 3, and BoxContent at 3 as a get-only list with an initializer. That matches how RechargeList and the box replies in the other protocol files are declared. Adding fields at new tags keeps the existing fields and their numbers as they are. I won't renumber anything, because the tags have to match what the server sends.

The draw times go out as long, and the new MallInfo class makes each one into a DateTime with the ticks constructor. Whether the server sends .NET ticks or something like epoch seconds still needs a check, because a different unit would give wrong dates. The other gift-box replies and the reward row controller also use ProDropItemInfo lists, so the shapes should agree. A test should build each reply with the new fields, serialize it and deserialize it. It should check that the read flag, the counts, the times and the box contents all come back unchanged, and that a reply without the new fields still decodes with empty lists.